Every block's In() method guards its input with a null check, but the local flag holding the result has a different name in each family of blocks. It is `state` in the Joint2D and HingeJoint blocks, and elsewhere it is `rn`, `testRigidbody`, `match` or even `singleMaterial`, which says nothing true about what it holds. Readers have to work out what each flag means before they can trust the guard. I'd like the flag in every block to have one name that says plainly what it holds, so the guards read the same everywhere. Block behaviour must not change.

In every In() method here, the input value is read into a System.Object. For the Joint2D blocks it is then cast with `as Joint2D`; for the hinge blocks it is cast with `as HingeJoint`. A local bool called `state` starts false and becomes true when the cast result compares unequal to null. If the flag is false, the method writes errorMessage, fires the Error trigger and returns. The hinge blocks then cast a second time into NonNullObject and test `state == true` before they touch the motor, limits or spring. The comparison happens on the UnityEngine type, so Unity's overloaded equality applies. That means a destroyed joint counts as null along with a wrong-typed value, and both take the Error path.

The problem is the name, not the logic. `state` suggests some joint or block state, but it only records whether the input passed the null-and-type check. The other families show the same drift. The Collider blocks use `rn`, the Rigidbody blocks use `testRigidbody`, the ClothRenderer blocks use `match`, and the InteractiveCloth blocks use `singleMaterial`, which is plainly misleading. Since all of these blocks follow one template, one descriptive name makes every guard read the same.

I'm settling on `isNotNull`. It says exactly what the bool means: the cast result is not null under Unity's equality. I could go further and drop the flag, testing the cast result directly or pattern-matching with `is Joint2D j`. The redundant `if (state == true)` after an unconditional return also begs to be removed. I'm holding back on both. Pattern matching and `is` checks would skip Unity's overloaded `==`, so destroyed objects would stop landing on Error, and that is a real behaviour change. Folding away the second test changes structure across many files for no gain. A pure rename carries no risk and keeps the comparisons, the messages ("Joint2D Instance is NULL", "HingeJoint is NULL") and the trigger order exactly as they are.

The edge cases stay as they were, and I want to confirm that rather than assume it. A null or wrong-typed input still takes the Error path, and so does a destroyed object. On success errorMessage keeps its previous value. In the hinge Set blocks, the unboxing casts of motor, limits, spring and the bool flags still throw on a null or mistyped value instead of reaching Error. The rename touches none of that. I need to change every occurrence in each method, including the second `== true` test in the hinge blocks. A missed one would either fail to compile or, worse, hit a same-named field, so I'll check that no field or property called `state` exists in these classes that a leftover reference could silently bind to.

The same rename has to go through the sibling block files: Collider, Rigidbody, InteractiveCloth and ClothRenderer. Some declare the flag with `Boolean` or `var`. I'll keep each declaration's type keyword and only change the identifier, so the edit stays mechanical. The ClothRenderer blocks use `else if`, and that stays too. There are probably more blocks beyond these with other flag names, and I'll search for the `!= null` guard pattern to find them.

For tests, I want to pin down the behaviour the rename must leave intact. A null input should fire Error with the exact message text, and a non-Joint2D object should do the same. A destroyed component should also fire Error. A valid joint should fire the default trigger with the expected output and leave errorMessage as it was. Running the same cases before and after the rename should give identical results.